The map readout describes the current segment and up to a few segments ahead, each with the magnets, shields and speed boosts lying on it. Right now, every segment it names triggers a fresh scan of all shown objects to find those pickups. That scan repeats up to half a dozen times per readout and gets slower as the scene fills up. The readout should gather pickups once per call and produce exactly the same text as today.

Today the map summary builds a list of segment names, starting from the current segment and walking the map tree's children while it has fewer than five entries. When it reaches a fork it adds both the left and right branches. For every segment it names, it calls Pickups(segment). Pickups enumerates Shown() again and filters for the "Magnet", "Shield" and "SpeedBoost" tags. So the shown set is scanned and filtered once per segment, and twice at a fork. The result is the same each time within a single call, so the repeated work buys nothing.

I want to filter Shown() once, at the top of the map summary, into a List<GameObject> of pickups, and pass that list into Pickups as a second parameter. Pickups keeps its offset, side and lane logic and just iterates the given list. I could cache the list in a static field instead, but that risks serving stale data between calls. Passing it as a parameter keeps the scope to one summary. I'm materialising it with ToList so the deferred query doesn't run again on each enumeration.

The coin count at the end still calls Shown() separately for "Moonshine" tags. That's a different filter, so I'll leave it alone. I also need to check whether anything else in the file calls Pickups with one argument, since those callers would have to pass the list too. The comment on Pickups should say it now picks from the pickups it is given. A test should pin the exact output string for a chain of segments with a fork and pickups in each lane, and confirm it is unchanged.